Entering a password to unlock stored keys, whether from an encrypted key file or a stored password, opens a different dialog from the password prompt used elsewhere in the app. Users should see one consistent password prompt everywhere, with the same look and behaviour.

Both key-loading paths here build a `KeyPasswordDialog` owned by `mainWindow` and show it modally. Only when `DialogResult == true` do they read `result.Password`. In the encrypted-stream branch that value is passed to `ClassKeyManager.CryptKeys.DekryptujStreamKlicu`. In the other branch it is compared with `el.StoragePassword`. The interactive prompt in the other file uses `PasswordEntryWindow` instead, so the app has several prompts for the same job. I am moving all of them to `VersionLogin`.

Swapping only the type keeps the call sites unchanged, so `VersionLogin` must offer the same contract: a constructor that takes the owner window, a nullable `DialogResult`, and `result.Password`. Cancelling or closing the dialog must still leave `DialogResult` not true, so nothing is decrypted or compared. Afterwards I still need to check whether `KeyPasswordDialog` or `PasswordEntryWindow` is used anywhere else. Tests should confirm that the cancel path does nothing and that the typed password reaches both the decrypt call and the comparison unchanged.